The code that fills list view subitems does not work for columns whose names start with ".". It reads them through a member that Data probably does not expose, which is likely part of why the project fails to build. Dot-prefixed columns should show the object's derived value through its normal indexed accessor, with nulls still mapped as before.

Today, for each entry in FieldsAsSubItems, names without a leading "." are read from RawData.Fields. Dot-prefixed names are read through Data.DerivedField. Mid strips only the first character, so underscores in the rest of the name stay. The result goes through MapNull with MapNullChar and CType to String. The subitem at i + 1 is then overwritten when SubItems.Count > i + 1; otherwise a new subitem is inserted at that position. The likely cause of the failure is that Data's declared type offers Item, not DerivedField, as its indexed accessor. The other edits in this sweep fix similar build errors, such as calling TryGetIcon(Key) correctly and adding explicit As Object on parameters.

I will call Data.Item in both branches, the overwrite and the insert, and update the comment that names the accessor. I could add a DerivedField member to Data's type instead, but that adds surface for no gain. Late binding would also avoid the error, but it gives up compile-time checking. The null mapping, the name trimming and the position logic all stay as they are.

A test should check that a dot-named column shows Data.Item of the name without its dot, and that underscores survive. It should check that a null shows MapNullChar, and that both the insert path and the overwrite path produce the same text.